The Scene8_1 test's activity button opens the garage, but the test expects the "myCar" level to fail to load, leaving only the loading dialog. Now that the garage scene is built, the test should confirm that myCar really loads and the garage comes up.

Right now TheChapterEndFireworksAndActivityButton checks the Scene8_1 path end to end. A tap sets off a firework, the activity button appears, and tapping it brings in the MyCar bundle. After that the test accepts a failure: it asserts "Level 'myCar' (-1) couldn't be loaded" and a lingering DlgWindowContainer root. The comment says the level isn't built here. That is no longer true, since the garage and favourites tests elsewhere now reach the myCar scene through a story page's activity button. Keeping the failure assertion would lock in a broken state.

I'll have the test assert "[scene] loaded myCar" and a CustomCarManager root, and update the comment to match. The other checks stay as they are: the menu gone, the bundle fetched with 200, and Menu3D.myCarsSlotInfo[1] being CustomCarManager.selectedCar. Together they show the second car is selected in a real garage, not a stalled dialog. I won't assert that the dialog has gone. Its teardown timing probably needs a separate look.